The object lookup in Host keeps scanning every scene object even after GameObject.Find has already located the named object, and it keeps going after finding a matching button sprite. It also copies the scene object list into an array on each call. Lookups should stop as soon as a match is known, so each call does less work.

Right now `find` calls `GameObject.Find(name)`, then always walks `Engine.sceneObjects().ToArray()`. For each object it fetches the `Image` component and tests the button-sprite condition. That condition is guarded by `found == null`, so once a match exists it never changes the result. The work is still wasted, though: a direct hit by name still pays for a full scan, and so does a sprite match found early. The result itself is fine. The first sprite match wins, and a name hit beats any sprite match.

I'll return straight away when `GameObject.Find` succeeds, return the first matching button from inside the loop, and return null at the end. This keeps the same priority and the same first-match order. I'm also dropping `ToArray()`, because I only read the sequence. I still need to check that `sceneObjects()` yields something that can be enumerated directly and that nothing changes the collection during the loop. A test should pin down both things: a name hit wins over a sprite match, and the first active button whose sprite matches is the one returned.